The production report breaks or gives wrong figures when the client's regional settings don't match the SQL Server's date format. For example, a machine with a day-first culture sends dates that the server reads month-first. When that happens the report either fails to convert the date or quietly uses the wrong start and end dates. The report should use the chosen date range exactly on any client culture and any server language or DATEFORMAT setting. Users in other regions currently can't trust the numbers.

Both SQL batches in this report begin by declaring @startdate and @enddate as smalldatetime. They fill those variables by splicing _startDate.ToShortDateString() and _endDate.ToShortDateString() into string literals. ToShortDateString follows the current thread culture, so the literal might be 03/04/2024, 3.4.2024 or 2024-03-04, depending on the machine. SQL Server then reads that text under its own language and DATEFORMAT settings. The existing comment even says the client format has to match the server format. Whenever the two disagree, the day and month swap or the conversion fails outright, for instance when the day is greater than 12.

The fix I'd like is to write each date as yyyyMMdd using CultureInfo.InvariantCulture. SQL Server treats that unseparated form as unambiguous whatever the DATEFORMAT or language, and the invariant culture keeps the client from adding other digits or separators. I'm not choosing yyyy-MM-dd because, for some datetime types under certain languages, the dashed form can still be read as year-day-month. Turning these into parameterised queries would be cleaner. However, the batches are built as one string with BuildRoutesTable() concatenated in, so that would be a bigger restructuring than this bug needs. Dropping the time part is fine here, since ToShortDateString never included it either.

The same change has to go into both queries, the summary and the LM02 quantity batch, and the comment should be updated to match. A test should run the SQL-building code under a day-first culture such as en-GB or de-DE with a date like 3 April. It should check that the generated text contains 20240403 for both variables and that nothing in the string depends on the culture.